With Dynamic Sums shown at the bottom, a measure's format and its exception (for example Top 10 Items) are lost on one data row after the pivot runs again. If I filter out Clothing, the Sums row moves up to where Clothing stood. If I then go back with the history's Previous, Clothing returns to that row but shows without the measure's format and exception mark. Every data row should carry what the Conditional Analysis tab gave the measure, wherever a Sums row used to sit, so that reruns and history navigation show a consistent table.

When a new result comes in, AdomdPivotTable resizes the grid by setting Rows.Count, Cols.Count and the fixed counts. It then calls PrepareTableStyles and goes on with the layout. The grid keeps each line's UserData across that resize, so a row that held a CalculatedRowCol (the Sums row) still carries it after the new result fills the row with plain data. Today those stale marks are cleared only inside ShowCalculatedRowCols, after CalculatedRowCols is cleared and just before the show modes are applied again. That clearing probably comes too late: formats and exception styles seem to be applied between the resize and that point, and code there that checks UserData treats the old Sums row as a calculated line and skips it. That fits the symptom, where only the row where Sums used to stand loses its format and exception style.

The fix is to clear the stale UserData right where the new result's size is set. I'll put it after Rows.Fixed and Cols.Fixed are assigned and before PrepareTableStyles, and take it out of ShowCalculatedRowCols. From the resize on, every line is a data line until the show modes add their calculated lines again. Clearing only in ShowCalculatedRowCols and also calling it earlier is the other option the code suggests, but that would mix up rebuilding calculated lines with resetting the grid. The rebuild in ShowCalculatedRowCols still takes the distinct PivotShowModes before it clears the list, so it keeps working. Whether any code between the resize and ShowCalculatedRowCols relies on seeing the old CalculatedRowCol UserData still needs a look. The loop walks both rows and columns, so a calculated column left behind after Swap Axis is covered too. It only resets UserData that is a CalculatedRowCol, so other user data stays.

The test builds the sample pivot and selects the first data cell. It applies RBFormat2 and RBExceptionTop10Items, then turns on the bottom Sums from RSBInsertFunctionsBottom. Next it right-clicks the third data row's header and uses the first entry under Filter Out, and checks that "Sums" now stands at that row. Then it presses RBHistoryPrevious. For the three data rows it checks the header, the formatted value ("92,100", "1,821", "1,250") and that the cell style name equals the exception's MinName.

Checking all three rows together pins down that Clothing, on the former Sums row, gets both the format and the mark, and that the other rows keep theirs. The context menu is closed before its item is clicked so the test does not leave a popup open.